Adding a data slice to a batch data diff profile can give it the same name as an existing slice, for example after an earlier slice was removed. Duplicate names clash, so each new slice needs a name no other slice in the profile has.

Today the new slice is named "Data slice " plus the profile's slice count plus one. That is unique only while no slice has been removed or renamed. With slices 1, 2 and 3, removing slice 1 leaves a count of 2, so the next slice is named "Data slice 3" again. The name also goes into the tab key, so two slices sharing a name probably share an open tab. The fix is to start at count plus one and step up until no slice in DataSlices has that name. I keep the count as the starting point so that a profile with no gaps gets the same names as before. Keying on an id instead would change names users already know.

A test should cover a deleted middle slice and a user-named "Data slice N" that is higher than the count. The other tabs are dropping ISplitViewable, so this class drops it too. Anything that still casts to that interface needs a look.